Several test classes each keep their own private helper that adds a journal line to the PRINOT table the way the grid does. The copies have drifted: one skips an account of 0 and the others do not. There should be one shared definition so the tests simulate the grid the same way everywhere.

Today RegistrazioniTests, IvaTests and ScadenzeTests each have a private AggiungiRiga, and CespitiTests has the same thing under the name Riga. Each one creates a new PRINOT row, adds it to the table, then fills pn_conto, pn_dare and pn_avere, skipping zero amounts. Only the ScadenzeTests copy also guards pn_conto with lConto <> 0. The others always write the account, so a call such as Riga(ds, 5000, 0, 0) behaves the same either way, but a zero account would not. Keeping four copies invites more drift like this.

I'll move the helper into one public module next to Host and adopt the ScadenzeTests version, which skips a zero account. That is the safer choice because it leaves the cell empty, as an untouched grid cell would be. Then I'll delete the private copies. CespitiTests must switch its Riga calls to AggiungiRiga. Existing tests still pass nonzero accounts, so they should behave the same; running the whole suite should confirm it.